In the customer group form, a group that has no subgroups but still has customers assigned to it can be deleted. The delete check only looks at a group's direct children, asking whether they have subgroups or customers. A leaf group's own customers are never counted, so deleting it leaves those customers pointing at a group that no longer exists. Deleting such a group should be refused with the same "still has customers" message used for the child case, and the group should still be there after saving. A UI test should guard this.

Today `DeleteData` on the group form takes the focused row from `grvGroup`. It walks the rows in `dsGroup.InnerTable` whose `parent_id` equals the group's id, and it counts any child that has nodes of its own in `htGroupNode` or that has customers according to `bizCust`. If nothing is counted, the delete goes ahead. A group with no children therefore passes every time, even when customers have `cust_group` set to its id. That is the gap: the check never asks about the group itself.

The fix is to query `bizCust` for the group's own id before the child loop. I can use `SelectByField` with `count(1)` on `cust_group` and bump `count` when the `vw_crm_cust` table returns a positive number. The query should be guarded for a null result, a missing table and no rows, the same way the child lookups probably are. I reuse the existing counter so the existing refusal message fires. A separate message for "this group has customers" would be clearer, but then the message would depend on which branch fired, and keeping one path is simpler. The text "该客户组下的分组中还有客户，不能删除!" stays as it is.

For the test I need a customer that belongs to the new group and does not appear in other tests' searches. I'll add a small `NewCustomers` helper. It takes the schema from `CBizCrmCustInfo.SelectById` on a fresh id, adds rows with `cust_id` and `cust_name` set to the id, `cust_type` "1", `is_cust` "T", and `deleted` and `is_black` "F", then updates through the proxy. The intent is that such customers stay latent and out of other lists, though I should still confirm that those flags really keep them out of the other tests' searches. I then set `cust_group` through `CBizVwCrmCust`, using the `group_id` of the saved "Oceania" row.

The test creates "Oceania" under the first tree node with `NewData` and saves it, answering Ok. It attaches the customer, focuses the row, and runs `DeleteData`. It must pin down that exactly one dialog appears, carrying that message. It then saves again with no dialog expected, which shows there is no pending delete. Finally it checks that the server still returns a single "Oceania" row. Other fixes in the form go along with this: `CanClose` now reports a failed save through `HasChanges`, cancel rebuilds the tree, and dragging collects the selected rows before re-parenting them. This test does not exercise any of them.